When a machine lacks the .NET Framework 4.7.2 that the product needs, the startup form can't set it up, and users have to find and install it themselves before updating. The startup flow should fetch the framework installer from the chosen product's server, install it without prompts, and report whether the framework is present afterwards. A leftover password helper that returns a hard-coded server address should also go.

The startup form has nothing of its own for checking or installing the framework. I'll add a small check that asks helper_Dotnet whether 4.7.2 is installed. It takes a version string, but for now it only checks 4.7.2. I'll leave that as is, and whoever calls it needs to know the argument is ignored. The install path builds its URL from GetBaseUrlForProduct and the selected item in ComboBoxSoftwareSelection, not from the fixed SourcePath, because each product has its own base URL. It saves NDP472-KB4054530-x86-x64-AllOS-ENU.exe next to the program, then hands that path to helper_Dotnet.TryInstallDotNet472Silently, whose result is returned. I'm using WebClientEx and not the SafeWebClient that CheckUpdate uses, because I need a long RequestTimeout (600000) for a large installer.

There are edge cases. If nothing is selected, TryCast yields Nothing, and how GetBaseUrlForProduct handles that still needs a look. A failed download throws out of the function, so the caller must catch it and keep the wizard usable. The startup folder may not be writable. I'll also remove GetServerUrlIfPasswordValid and its region, but first I need to confirm nothing still calls it or relies on it to set Bypass. Tests should pin down the URL built from the selected product, that the install result is passed through, and that a download failure surfaces as an exception.